The fridge magnet controller still resolves its inventory and remote-config dependencies, listens for events and checks magnet ownership through the old mediation-based service lookup and event API. The sibling fridge, box and basket controllers are moving to the project's singleton systems and central event manager. Keeping this controller on the old path leaves two ways of doing the same thing and ties it to code that is going away. It should work the same way as its siblings: the same system access, the same event registration, and the same skin-shop flag.

Right now the magnet controller lazily caches `InventorySystem` and `RemoteConfigurationSystem` through `Systems.Mediation.Systems.Get<T>()`. It reads the skin-shop flag with `GetBooleanValueOrDefault(RemoteConfigKeys.IsSkinShopActive)`. It subscribes to `LevelLoadedEvent` and `MagnetChangeEvent` through `EventSystem.Subscribe`/`Unsubscribe` in `OnEnable`/`OnDisable`. When deciding which magnets to show, it asks `inventorySystem.HasMagnet(allMagnets[i].MagnetData.Id)`. `FridgeMaterialController`, `BoxMeshController` and the basket controller are all being moved to `X.Instance`, `GetBool(RemoteConfigKeys...)` and `EventManager.RegisterHandler`/`UnregisterHandler`. This file should follow the same pattern so nothing here still needs the mediation namespace.

I'll keep the `??=` lazy caching shape and only swap the source to `InventorySystem.Instance` and `RemoteConfigurationSystem.Instance`. That keeps it consistent with the siblings. One caveat: if an `Instance` is null when a property is first read, nothing gets cached and the next access tries again, same as before. The `using LanroTra.Systems.Mediation` import can go. The event-system using stays, because `EventManager` is used from that namespace in the sibling files. Registration and unregistration must stay paired, so a disabled controller doesn't react to level loads.

The ownership check is the part that needs care. Instead of `HasMagnet(MagnetData.Id)`, I'll check whether the collection returned by `GetMangnets()` contains the magnet's `ID`. The spelling of `GetMangnets` is unusual, but that is the inventory call I'm using. I still need to confirm that the magnet component's `ID` is the same identifier the inventory stores, and not a different key than `MagnetData.Id`. Otherwise owned magnets would silently stay hidden. I also want to check that `GetMangnets()` never returns null. Since it is called once per magnet in the loop, fetching it once before the loop would be cheaper if it allocates.

A test should pin down three things. A magnet whose ID is in the inventory is activated and skips the rest of the loop body. The skin-shop flag read through `GetBool` matches the remote config value. After `OnDisable`, a raised `LevelLoadedEvent` or `MagnetChangeEvent` no longer reaches the controller.